The settings wrapper model, which mirrors an application settings object into a Catel model, has no test that shows how it handles a change to a setting. What it should do is copy a changed setting into the model property registered under the same name. A setting that only shares its name with a read-only, calculated property should be left out. It must not be written there, and it must not raise a change notification. This matters because settings classes and the models built on them often reuse names.

ApplicationSettingsWrapperModel is the base that takes an ApplicationSettingsBase. I still need to look at exactly how it reacts when a setting changes. It probably listens to the settings' change events and pushes each value into the model by property name. The risky case is a name clash. The settings class can have a setting, say Greeting, while the model has a plain get-only Greeting that is computed from other properties and has no registered PropertyData. A name-based copy could throw on that property, or it could raise a PropertyChanged for something the model never stored. If the wrapper does that today, I fix it so that only registered properties are taken over and unregistered names are skipped quietly.

The test uses a real ApplicationSettingsBase subclass rather than a fake, so the settings' own change events are what drive the wrapper. The subclass has two user-scoped settings with defaults, Name and Greeting. The model registers only Name and derives Greeting as "Hallo " plus Name. Nothing is saved, so no user config is written. The test changes Greeting first and Name second, so a failure on the skipped name shows up before the good path runs. It then checks three things: Name is mirrored as "Bert", the calculated Greeting reads "Hallo Bert", and the collected PropertyChanged names are exactly "Name" and nothing else.